On the RNA selection screen, loading sequencing files and finding trends do nothing useful yet. Manual entry also goes wrong. It works out the sequence length from the hairpin size when the loop sizes apply, and the other way round. It also records one slot too many for the new sequences. I want three things. Loading text files should pull the variable bases of every clone out of them and warn about doubtful clones. Find Trends should list significant trends of every kind with their Z-Scores. The Sum Z-Score box should rank the sequences. Without these, the screen cannot analyse a selection.

In butManual_Click today, when blnRandomLoop is False the sequence length comes from the 3' and 5' loop sizes. When it is True, the length comes from the hairpin size. That is backwards. A random-loop library has variable bases on both sides of a fixed hairpin, and a hairpin library has only its hairpin-size bases. I swap the two branches. Further down, the non-empty-library branch sets lngLastNewStored to lngNumberOfSequences, while the other branch uses lngNumberOfSequences - 1. I make the non-empty branch use lngNumberOfSequences - 1 as well, so the recorded range ends on the last new slot and not one past it.

For file loading, I read every file chosen in the multiselect dialog and join the text. Then I uppercase it, drop carriage returns and line feeds, and turn T into U. Dropping the breaks matters because a stem can wrap across lines. I find each occurrence of the 5' stem and take the 5' variable bases. Then I skip the hairpin text and take the 3' variable bases. For a hairpin library, the variable bases are taken alone, lngSize5end comes from the hairpin size, and the 3' size is zero. The user types the 3' stem 3' to 5', so I reverse it before comparing. A clone is still loaded, but its 1-based number goes into one warning message if any of these holds: its hairpin does not match, its 3' stem does not match, or its bases are not all A, U, C or G. I prefer this to silently dropping clones, because the user can still check them. Loading starts the library afresh, so I clear the old entries and reset lngSelectedSequences. If no stem is found, the result is an empty library reporting 0 sequences.

For Find Trends, each trend is compared with the whole random library of 4^length sequences. This uses a two-population Z-Score with a pooled proportion. The trend's chance is 0.25 per fixed base for position trends. For two-base trends it is the share of the 16 base pairs that fit the pattern. Position trends of one to four bases are built recursively. Each step adds one base after the last fixed position and narrows the list of sequences showing the trend. This avoids rescanning every sequence for every combination. It also gives me, for free, the sequences that count toward the Sum Z-Score.

Separation and pairing trends share one routine over a grid of base pairs. For separation, the grid holds each base with the base some distance on. For pairing, it holds each base with the one facing it across the loop. That routine covers plain, R/Y, and forward-or-reverse variants. Each unordered pair is listed once, and R/Y kinds sit next to their plain kinds.

A trend is listed when its Z-Score is above 1.95 with High chosen, or below -1.95 with Low chosen. Listed trends are inserted in order of strongest absolute score. Every examined trend goes into strZScoreAll under its heading. A listed trend adds its score to the Sum Z-Score of its sequences only if that kind's checkbox is ticked. Purine percentages are also reported per position. With no selected sequences, nothing is computed. The reset routine also has to clear txtSumZScore.

Tests should pin these down. Manual entry stores only well-formed sequences and appends after a file load. A file with three clones, one with a wrong hairpin and one stem split over lines, loads three sequences and warns about number 2. A file without the stem empties the library. A hairpin library uses the hairpin size. Listed Z-Scores equal the two-population formula, truncated to four characters.